Three console messages are wrapped in string.Format even though each format either has no placeholders or only passes a single value through unchanged. The formatting adds nothing and makes the code noisier. They should write their text directly, with exactly the same output.

There are three string.Format calls feeding Console.Write. The usage message has no arguments and no placeholders. The other two only pass a value through "{0}": the collected `result` string and the caught exception `e`. None of them does any real formatting. With "{0}" and one argument, string.Format gives the argument's ToString(). Writing `result` directly gives the same text. Console.Write(object) on `e` also writes e.ToString(), so the exception output keeps the same content. Braces inside `result` or the exception text never mattered, because they were arguments and not format strings. So passing them straight through changes nothing.

Null is not a concern. `result` is already checked with string.IsNullOrEmpty before it is written, and a caught exception is never null. The usage literal contains no braces, so dropping string.Format cannot change how it is read. The rest of the program does not depend on these lines. A quick check would capture console output for a wrong argument count, for a validation message in `result`, and for an API exception, and confirm each one matches what it printed before.